The view mediators name the local that holds the loaded panel prefab differently from one class to the next: panelPrefab in some, prefab in others. ParsingView also has a name-truncation helper whose length parameter and local variable don't say clearly what they hold. The ask is to give the prefab local one consistent name in every view's Initialize, and to give LogInfoHandle names that state the length is a maximum and the string is what gets displayed. Behaviour must not change. This keeps the views easy to read side by side.

Each view's Initialize follows the same pattern. It loads a panel Transform from Resources, instantiates it under a parent with worldPositionStays false, and grabs the CanvasGroup. Only the local's name varies: ParsingView, DiagnosisView and MenuView use panelPrefab, while ResultView, ConditionView and CheckResultView use prefab. I'm standardising on _prefab everywhere. Those files already use a leading underscore for parameters such as _action and _length, so it fits the existing style. These locals are scoped to the method, so a rename cannot collide with fields such as resultItem, reportItembutton or the panel fields. The parent expressions stay exactly as they are, including ResultALLView.GetInstance(null).resultAllPanel, which creates ResultALLView first if needed.

In ParsingView.LogInfoHandle, the parameter _length is really the character count a name may reach before it is cut. Renaming it _maxLength says that directly. shownName becomes displayName. The logic doesn't change. The comparison stays strictly Length > _maxLength, so a name exactly _maxLength long is left as is. A longer one becomes Substring(0, _maxLength) plus "...". The button is still named exam_id, and the listener is added only when _action is non-null. The XML summary mentions the parameter by name, so I'll update it in the same edit so it doesn't go stale.

The parameter is positional, so callers don't need to change, though I should still check the project for any named-argument calls that use _length. No test needs new assertions. The existing behaviour to guard is: truncation at the boundary, the ellipsis suffix, and each panel still instantiating under the correct parent.